Several button and menu scripts carry redundant casts and an unused local variable. They clutter the code and probably raise compiler or IDE warnings. The code should read cleanly with no change in behaviour: the same hit tests, scene loads, object lookups and particle spawns.

In the achievement screen's update handler, the mouse position is tested against PlayAgain and exit, each first cast with "as GUIElement" before HitTest is called. If those fields are already declared as GUIElement or a subclass of it, which is probably the case, the cast does nothing. An "as" cast would only matter if the declared type lacked HitTest. Before dropping it, I need to check that each field's declared type really exposes HitTest. Dropping the cast is better than keeping it as documentation, because a silent "as" would also hide a null result from a type mismatch behind a NullReferenceException.

The same cleanup applies elsewhere. Exit and Resume in _PauseMenu get the same treatment. In GamePlayButtons, the (GameObject) cast on GameObject.Find is redundant, since Find already returns a GameObject. In _TargetTouch, the "part" variable from Instantiate is never used, so the call can stand alone. Nothing in the flow changes: timeScale reset, PlayerPrefs "BACK", and the LoadLevel calls stay as they are. Manual checks should confirm that each button still responds and that particles still spawn on a hit.